Printing income/expense (入出金) data does nothing today. The print entry point returns without output, and choosing the configured printer always reports success but never actually switches printers. Users need to enter a date range, title, user name, paper size (A4 or B5) and a print offset, and get a ruled table of the entries in that range. The columns are date, item, breakdown/notes, shop/counterparty, income, expense and balance. Output continues over as many pages as needed, each with a title and page number. The data currently on screen must stay as it is. Users should also see clear messages when nothing matches or reading fails.

Right now SetNowPrName is a stub that returns 0 without doing anything, and PrintHhaData has an empty body. Selecting a printer is a silent no-op, and printing the income/expense list produces no output at all. The print driver module is being filled in alongside this, and the frmPr dialog now builds its date boxes and settings. So the missing piece is the orchestration in this module.

For SetNowPrName I already have PrinterSelect, which resolves a configured name to an installed printer. If it comes back empty, I return -1 and leave the default printer in place. Otherwise I set mdlDvPr.pdcPrinter.PrinterSettings.PrinterName.

For PrintHhaData, PrintDateIn collects the range and options. I must not disturb the on-screen data, so I copy HhaInf into a local PrInf. On that copy I set NowYear/NowMonth to the start month and NowMonthQ to the number of months spanned. Then I call HhaRead with it. A result of 1 means a message was already shown, and any other nonzero result gets a read-failure message. The months read in will include days outside the range at both ends, so I filter with CmpYrMtDy against the start and end dates into PrHha. If nothing is left, I say so and stop.

Layout: the column widths in half-width characters are 8 for the date, ItemLen, BrkDnLen and ShopLen for the text columns, and 11 for each money column, with one column of spacing between them. B5 (PPsize 13) uses 182×257 mm, 7pt and MaxPrLineQB5. Otherwise I use A4 at 210×297 mm, 8pt and MaxPrLineQA4. I could compute positions directly in millimetres. But SetPrintTitle and the PixelToMM helpers already work in screen pixels from frmMain.CreateGraphics. So I measure a character width with GenericTypographic on ten digits and convert each field at the end. The offsets PrBaseX and PrBaseY are in characters and lines, as the dialog tooltips say. I therefore scale them by FontWidth and FontHeight.

Each page holds up to MaxLine rows. The field count has to be exact, because FldDt is ReDim'd per page. It covers the two title fields and the outer frame, ColQ-1 vertical rules, ColQ cells for each of the header row plus RowQ data rows, and RowQ horizontal rules. The frame, the first vertical rule and the rule under the header are thick (3); the others are thin. Rule fields use FldType 2. The new driver draws a frame when both ImgWidth and ImgHeight are set, and a line when one of them is zero. It divides those sizes by 10, so a small SetPrRule helper multiplies by 10 before converting. Text fields truncate the text columns with LeftAsc. Money columns go through CnvMoney, with mode 2 for the balance. The date prints as a two-digit yy/mm/dd.

Edge cases: the last page has fewer rows, so RowQ is recomputed every page and the loop runs while Nm < PrQ. A nonzero result from SetPrintTitle or DrvPrint aborts the loop, and in that case the completion message is suppressed. The cursor and the Graphics object are restored and disposed either way. One point still needs a look: whether IT.PrSheet is the right sheet argument for DrvPrint.

Testing should pin several things down. A range starting and ending mid-month must include exactly the boundary days. Data sets of exactly MaxLine rows and MaxLine+1 rows should give one page and two pages. B5 versus A4 should change the rows per page. The screen's HhaInf should be unchanged afterwards. An unknown printer name should make SetNowPrName return -1.